The job test classes that run against the sync server mix their happy-path scenarios with their error paths, and they lean on shared harness shortcuts for building and uploading an inspection. The upload class should keep only its error-path test: uploads refused offline or without a connection, and an upload the server refuses, which must leave the record waiting. That test should be self-contained, creating its inspection and starting its upload through the view models the way the app does. This keeps each class narrow and stops changes to harness shortcuts from spreading into these tests.

Today the upload test class holds two facts. PendingRecordsAndFilesAreUploadedAndComeBackAsSyncedRecords is a broad happy path. It starts an inspection with _app.Start(home, "Inspection"), attaches a photo, saves through SaveInspection, adds a photo and markup to DEF-4, uploads through _app.Upload, and then checks the record count, the placeholder rows, and the storage keys and RequireUpload flags of the returned records. The second fact covers the refusals. It builds its record with _app.NewInspection and reads the server error from the string that _app.Upload returns. Only the refusal test is meant to stay here. The happy path comes out, together with its use of RecordSteps, RecordMarkupSave and RecordSyncState.

The same narrowing applies in the sibling classes. The initial-sync happy path comes out of ProjectJobTests. The full-resync path comes out of the resync class. The start and add-profile paths come out of StartAndProfileTests, and the profile-deletion test there is renamed to match what it still checks. Each class's summary comment has to be reworded to name only what remains, and the using directives that served only the removed code go too. In the upload class that means zallaLia.Mobile.Core and zallaLia.Mobile.Core.Attachment.

For the remaining test I want the inspection built inside the class. A private NewInspection(ProjectViewModel) fires the Inspection workflow's ItemTappedCommand from home.NewRecordViewModel.Workflows and takes the FormViewModel from the last shown view model. It indexes the fields by name and fills them the way the option popups do. The inspection date is two days ahead, and Location, Inspector and Result are set through SetSelectedOptionGroupValues, using the available option values whose Description matches. Notes gets "Door frame binds". It then calls SubmitForm and asserts that ValidationResult is empty. I could keep calling _app.NewInspection, but the point is that the test should not depend on that shortcut. The harness helpers may well be slimmed down separately, and that still needs a look. Driving the form directly also exercises required-field validation as a side benefit, and the empty-ValidationResult assertion makes a mis-filled form fail loudly rather than surface later as a confusing upload count.

The failed upload needs the same treatment. Instead of reading a string from _app.Upload, I execute sync.StartSyncCommand, wait until _app.Alerts grows, and assert that the last alert contains "refused". The baseline count matters here. The earlier offline and no-connection refusals in this same test have probably already added alerts, so waiting for a non-empty list, or checking the first alert, would pass without ever seeing the server error. Capturing the count just before the command and waiting for it to rise ties the check to this upload attempt. The upload runs asynchronously, so _app.WaitUntil is needed rather than an immediate assertion.

The edge I care most about is what follows the failure. After RefreshData, the record must still be counted as waiting and processing must have stopped. The existing assertion on ("1 RECORDS TO SYNC", false) for RecordCountMessage and IsProcessing stays and carries that guarantee. If the inlined inspection were not saved properly, this count would be 0 and the test would still fail visibly, which is the right outcome.

In short, the test should pin three things. The inspection form submits cleanly with the chosen values. An upload against a stopped server produces a new alert containing "refused". The record remains pending with processing cleared afterwards. The offline and no-connection branches between those steps keep their current checks.